The code wraps calls to WebRequest.CreateHttp in an explicit cast to HttpWebRequest. Since that factory already returns HttpWebRequest, the cast is redundant noise that analyzers flag. Drop it here and at matching call sites so the request-building code reads cleanly and warning-free, with behavior unchanged.

In the client code that fetches the security key from the local device proxy, the request comes from WebRequest.CreateHttp with a formatted 127.0.0.1 URL. The result is then cast to HttpWebRequest. Unlike WebRequest.Create, which returns the base WebRequest, CreateHttp is already typed to return HttpWebRequest. So the cast does nothing at runtime. It only misleads readers into thinking a downcast could fail, and it draws a redundant-cast diagnostic.

I'm removing the cast and keeping the explicitly typed local. Switching to var would be a wider style change than this calls for. Method, Credentials and everything after the call stay as they are. The same pattern shows up repeatedly in the cloud service that authenticates, authorizes and lists devices and layouts, so I'm cleaning those up in the same pass. The remaining sites there still need a look to finish the sweep. I don't need a new test: the compiled behavior is identical, and existing request tests, if any, should keep passing.